On the configuration page, opening or refreshing the data preview crashes when the configured query returns no data table. Instead it should show an empty list. Saving should also always store the XML built from the fields as they are at save time. Edits made after pressing Apply are currently lost, because Save keeps the XML from the earlier Apply.

Two separate faults. In the query routine, the result of Common.ChartData.GetConfigDataInit(dataConfig) goes straight to dt.Rows.Count. When that call gives back null, which it probably does for an empty or failed query, the page throws before it builds the datas array. I'll guard the count so a null dt yields zero rows. The array is then empty and the loop doesn't run. The zero-row case behaves as it does today.

The second fault is the _xmlOrganized shortcut. Bt_Apply_Click builds the XML via OrganizeXml into _tempXdoc and sets the flag. Save then skips rebuilding when the flag is set. If the user applies, edits a field, and saves, the stale XML is written. Building is cheap, so I'll make Save always rebuild from OrganizeXml instead of trying to track which fields changed. The flag stays, and Save still resets it, in case anything else reads it; that still needs a check. I'll reword the comments that say Save reuses Apply's XML. Tests should cover a null query result giving an empty list with no exception, and Apply, then an edit, then Save, storing the edited values.